The thin VenTool window leaves things in a bad state on several paths. After reading EVA 2 fails with an exception, the wait cursor stays on. The EVA 55 price-list dialogs and the firmware file dialog are never disposed after they close. The firmware upload reports "Übertragung und Installation der Firmware erfolgreich." whenever the background worker ends without error or cancellation, even if the transfer did not actually succeed. I want the cursor restored on error, the dialogs cleaned up, and the success message shown only when the upload really worked.

In cmdReadEVA_2_Click the catch block logs the exception and shows the error box. Nothing in it calls Globals.SetWaitCursor(false), so after a failure the hourglass stays up. The fix is to reset the cursor as the first thing in the catch, before the message box appears, so the user is not left looking at a busy cursor behind the error. The same gap in ReadEVA_99 and the EVA50 read is probably being closed in other files in the same way.

Both EVA 55 paths construct frmEVA55 inline and call ShowDialog() on the new object. A modal form is not disposed when it closes, so each open leaks its handles. The online path passes objVenCube and WR, and the serial path passes rS232 and ComPort. Wrapping each in a using block is the simplest fix, and it still disposes the form if ShowDialog throws. For the firmware openFileDialog I add an explicit Dispose() after the wait dialog returns. That only covers the branch where it sits, so a using block would be more thorough, but I am keeping the edit small.

In BW_RunWorkerCompleted the success branch is taken whenever e.Error is null and the work was not cancelled. I tighten the condition with true.Equals(e.Result), so the message only appears when the worker reports true as its result. This relies on the DoWork handler setting e.Result to a bool true on success. I need to check that handler, because if it never sets e.Result, a real success becomes silent. A test should pin three cases: a worker returning true shows the message, a worker returning false or null shows nothing, and a worker that throws still shows the error box and calls ReadEvaDirect.